On the proforma (quote) screen, when a stored quote has been found and loaded, changing the emission point overwrites the quote's own Autorizacion, Serie and Numero with the new point's numbering. A loaded quote should keep its own numbering through emission-point changes. Only a new quote should take the fetched numbering.

When the emission point changes, the handler calls ObtenerNumeracionSinActualizar for VENTAS_PROFORMA and puntoEmisionId. It then always copies Autorizacion, Serie and Numero onto _Proforma. After that it sets txtSerie and checks Modo.Nuevo to decide what txtNumero shows. So for a loaded quote the screen may keep the right number while the entity underneath now carries another point's numbering. The fix is to guard the three assignments with the same Modo.Nuevo check the display code already uses. I'm leaving txtSerie as it is. The sales and purchase credit note screens have the same flaw and get the same guard, keyed to Modo.Crear and Modo.Nuevo.

A test should load a stored quote by its number and then switch to a second emission point. That point needs its own numbering rows. The test then switches back to the original point. It should pin that no errors appear and that txtNumero still holds the quote's own number. The same test can cover the credit note screen opened in Modificar.